The solution navigator only reflects a solution that is already open when the navigator is first shown. If the navigator is shown first and a solution is opened afterwards, it does not pick that solution up, and closing the solution leaves its old tree on screen. The navigator should follow the open solution: show the tree of whatever solution gets opened, and go empty when the solution is closed. This matters because users normally keep the navigator docked while they open and close solutions, and a stale or missing tree is misleading.

Today the designer test fixture opens Shop.tsln first and only then runs "menu 769" to show the navigator. So every navigator assertion in these tests depends on the solution already being open when the pane appears. That hides the case a user actually hits: the navigator is already docked, and the solution is opened or closed under it. The doc comment on NewHost describes the same order, so it has to change along with the script.

The behaviour I want is that the navigator listens to solution open and close rather than reading the solution once when it is created. In the fixture I swap the order to "menu 769" and then "open $work/Shop/Shop.tsln", so the existing check in NavigatorShowsTheSolutionFoldersAndNewProjectMakesTheAddinProject, which expects "Shop", the two folders, 销售, SP and Sales under the first navtree, now proves that the navigator picked up a solution opened after it was shown. I could have kept the old order and added a separate host, but reordering the shared fixture covers the common case in every test that uses it, and it costs nothing.

For closing, I append "closesolution" and a second "navtree" to the end of the long script, after "saveall". The test takes the output from the last "> closesolution" and asserts that what follows "navtree" trims to just "> navtree", meaning the tree prints nothing. That pins down that the navigator is fully emptied, not just the root node left behind. It relies on the script having a closesolution command that closes the solution through the normal path. That command and the navigator's subscription to open and close live elsewhere and still need a look so that they raise the same notifications the real menu does.

Adding a trailing navtree breaks one existing assertion. The deletion test checks that "订单表" is gone by looking after the last "> navtree", which would now be the empty post-close tree and would pass trivially. I need it to look at the navtree that follows the last "> navaction" instead, which is the one printed after the delete and before saving and closing. After already takes the text after a given command, so I reuse it on the substring from the last navaction.

The remaining edge cases are ordering ones. The navigator must not throw or show a stale tree if it is shown with no solution open, which the new fixture order exercises briefly. Closing must clear the tree even after edits such as rename and import, which the script does before closing. Saving before closing keeps any unsaved-changes prompt out of the output, so the empty-tree check stays exact.